The versus screen labels the two fighters by their region: Bruno appears as "Brazil" and Mei as "China". Players expect to see the characters' own names on the face-off screen, so the player and enemy labels should show the fighter names.

Right now VsMenuManager fills playername.text and enemyname.text from UIManager's playerInfoList. It uses the entries at GenericVariables.currentSelectedPlayerIndex and currentSelectedEnemy and reads their region field, which is why the labels read "Brazil" and "China". The same entries probably also carry a name field. I want to read name instead and keep the same indexing and the same string concatenation. I'd rather not add a separate lookup table or rename objects in the scene, because the data is already attached to the selected player and enemy. I'll check that every playerInfoList entry has name filled in, otherwise a label could come up empty.

The menu test for the versus screen expects ("Brazil", "China") for PlayerName and EnemyName. With the current player and enemy being Bruno and Mei, it should now expect ("Bruno", "Mei"). Health and power should still read 6 and 1.